Two problems show up with Google Earth output. First, the LookAt in written KML files is centred on the mean of the view's corner coordinates, not on the point asked for. For large views in UTM, those two points differ noticeably. The LookAt children are also written out of the order the KML schema gives (longitude, latitude, heading, tilt, range). Second, mosaic images built from screen captures sometimes have partly transparent or blended pixels along the tile edges. Views should centre exactly on the requested point, and every pixel of a captured image should be fully opaque.

Today GridView converts only the south-west and north-east corners of the requested view to WGS84. It takes the centre as the average of their latitudes and longitudes. A UTM rectangle maps to a curved quadrilateral on the ellipsoid, so that midpoint is not the image of the UTM centre. The gap grows with the size of the view and with distance from the central meridian. At a few hundred metres it hides inside rounding, but across 200 km it does not. I'll convert xUTM, yUTM directly as a third point and use it for latitude and longitude. The width and height stay as the corner differences, since those are meant to be extents. If any of the three conversions returns null, the method returns null, as it does now for the corners.

In SetKmlView the LookAt children are currently appended as range, tilt, heading. The KML schema defines a sequence of longitude, latitude, altitude, heading, tilt, range. A strict reader can reject the file or ignore elements that come out of order. So I'll emit heading, tilt, range after latitude. The values stay as they are.

The mosaic code builds a RectangleF from the projected tile corners and draws that fractional source rectangle into a cell. GDI+ resamples with its default interpolation, so the edge samples mix in pixels from beyond the source bounds. Where the rectangle reaches the capture's border, that mixing brings in transparent black, which is where the non-opaque edges come from. I'll round the part to whole pixels. I'll intersect it with the capture's own rectangle so it can never reach outside the screenshot, and draw with NearestNeighbor so nothing is blended. Using part.Size for the cell also drops the separate Size.Round step, so cell and source now agree exactly. One edge case: if rounding makes later tiles a pixel different from the first one, the draw still scales into the fixed cell. With nearest-neighbour sampling that only duplicates or drops a row and adds no transparency. I'm keeping the tile fitting through SetViewUTM as it is.

The KML test should use a large view far from the zone's central meridian, so the old mean-of-corners centre would fail. It should assert the exact longitude and latitude of the UTM point, and the child order of LookAt. For images, the tests should load the PNG from both the tiled-area path and the current-view path, and assert that every pixel has alpha 255.

Some smaller fixes go in alongside. btnAccept carries DialogResult.Cancel in the designer, which closes the import dialog even when validation fails and shows its message. It needs to stay open, and the test should check that DialogResult stays None. The grid picker's message box caption should read TELRIVEL. The console host should pump messages after each call so closed windows actually disappear.